The scan library does not build cleanly because of the file of event delegates. It imports many namespaces that the delegates never use, some of them twice, and it also declares the public Facade delegates for screen-close, category items, application authentication and authentication screen items, whose argument types belong with the Facade. The file should compile with only what its own delegates need. The Facade delegates must keep their names, namespace and signatures so that applications subscribing to those events do not have to change.

The file holds the delegate declarations for the scan library. Near the end of its first namespace is the internal SessionConfirmEventHandler, which takes a SessionConrirmEventArgs; the spelling of that type name is odd but it is not mine to change here. The file then opens a second namespace, the Facade one, with five public delegates. Above all of this sit about forty using directives. They cover the SequenceCommonLibrary Event and AccessCtrl namespaces and a long run of IF.Common namespaces such as DateTimeNS, JobInfoNS, FileInfoNS, AccessTokenNS and PrintJobInfoNS, and several of them appear two or three times.

The build problem has two sources. First, every using directive has to resolve, even if nothing in the file relies on it. Many of these namespaces are probably not defined in this build, and the two SequenceCommonLibrary ones belong to a library the project may not reference, so each one that fails to resolve stops compilation. Second, the Facade delegates name BoxSettingScreenCloseEventArgs, CategoryScreenItemsEventArgs, ApplicationAuthenticateEventArgs, ApplicationAuthenticateWithScreenEventArgs and AuthenticationScreenItemsRequestEventArgs. Those types belong with the Facade, so declaring the delegates here ties this file to the Facade.

One option is to keep the Facade delegates here and add whatever is needed to make their argument types resolve. I prefer to move the whole Facade block, unchanged, into its own source file in the same Facade namespace, placed so it builds with the rest of the Facade. Delegate types can live in any file. Keeping the namespace, names, access and parameter lists identical means the compiled public types are the same as before, so callers and event declarations elsewhere need no edits. This file then closes its region and its single namespace right after SessionConfirmEventHandler.

With the Facade block gone, I drop the usings that no remaining delegate could need. That includes both SequenceCommonLibrary imports and the IF.Common namespaces for registration info, server configuration, date and time, job info and attributes, file names, info and attributes, authentication info and options, background info, image data, status info, controls, access tokens, entry and shortcut configuration, and print job info. I keep CommonLibrary, the SequenceScanLibrary root and its IF and IF.Common namespaces, and the ones for function version, event info, print and scan function information, image transfer protocol settings, application registration, control and icon. The remaining delegates in the first namespace may refer to types from these, and I would rather not guess which ones they really use.

The risk is that another file was quietly depending on nothing here. Using directives apply only to their own file, so removing them cannot break other files. The moved delegates are the real concern. If they ended up in a project or build set other than the Facade's, or if the old and new copies both existed, there would be duplicate or missing type errors. So the old block has to go completely in the same step, and I still need to check that the new file is part of the same build as the Facade event argument types.

For testing, the main check is that the library builds with this file trimmed down. A small reflection test should then confirm that each of the five Facade delegate types still exists under the Facade namespace and is public. It should also confirm that its Invoke method returns void and takes an object sender plus the expected event argument type. A second check is that SessionConfirmEventHandler remains internal and returns bool, so that moving the Facade block has not changed the delegates that stay behind.